Several local variable names in EmergencyPanel are vague or misleading, and this makes the code harder to read. The station-car cleanup loop calls each StationCar `obj`. ResetMyCars uses `go` for an array of CarStatus components, `rb` for each car even though the value isn't a Rigidbody, and `q` for the home-slot index. Readers have to work out what each one holds. The names should say what the values are, so the emergency reset logic can be followed at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The emergency routine walks every StationCar and destroys any whose stationCarStatus is not Idle. ResetMyCars gathers all CarStatus components. For each one owned by the player, it moves the car to the transform at the current index of GameManager.instance.carPositionReferences. If the car has a Rigidbody, it clears velocity and angularVelocity and sets the body's position and rotation too. Then it advances the index and wraps it to 0 once the index is greater than or equal to the array length. All of that works. The only problem is the names. `rb` suggests a Rigidbody, but it is a CarStatus, and the real Rigidbody is fetched separately inside the loop, which makes that block confusing to read. `go` suggests a GameObject. `q` and `obj` say nothing at all.

I'll use `stationCar`, `carStatuses`, `car` and `slot`. I'll also update the comment that refers to `q`, so it names `slot` and doesn't describe a variable that no longer exists. The code also suggests a couple of tidy-ups: caching the repeated GetComponent<Rigidbody>() call in a local, and guarding against an empty carPositionReferences array, which would throw on the first owned car. I'm leaving both alone. This pass is meant to be a pure rename with identical behaviour, and mixing in logic changes would make it harder to review alongside the matching renames in StationCar, VendingMachine, Repairable, SecurityCamera and StationManager.

All of the renamed identifiers are locals or loop variables inside method bodies, so nothing outside this file can refer to them. No serialized fields or public members change, so Unity scene data is not affected. The one thing to watch is a name collision: `car` must not shadow a field or an outer variable in ResetMyCars. The later loop over Car uses `item`, so there is no clash there.

No new test is really needed. Existing behaviour should still hold. Non-Idle station cars are destroyed and Idle ones are kept. Owned cars land on successive slots and wrap to slot 0 when there are more cars than slots. Cars with a Rigidbody end up with zero velocity at the slot's pose. A successful compile, plus a quick run of the emergency reset, confirms that.